Rotating a piece so that part of it would land outside the board should simply be refused. Today, turning the L piece near the top, or standing the I piece back up against the left wall, throws an exception instead of leaving the piece as it was.

In RotateShape, CheckRotate checks each of the four rotated positions before it indexes Board.BoardArray. The only bound it tests is that the rounded x is below GetLength(0)-1. A negative x gets through, and so does a y at or beyond GetLength(1). The array lookup then throws, and the rotation goes wrong instead of being turned down. I will give each of the four checks a full range test on both axes: x greater than 0, x below GetLength(0)-1, y greater than 0 and y below GetLength(1). The existing else branch already returns false, so nothing else has to change. The lower bounds being strict probably matches how the edge cells are used, in the same way as the existing upper x bound, but that is worth a look.

The test should cover both escapes. The L turned twice at the top would reach row 20. The I, moved eight steps left and turned again, would reach column -1. After the refused Space, the cells and CurrentRot must be unchanged, and the console must contain no "Exception".